Asking the model service for a cell's formula does not work: CubeFormulaGetAsync sends a cube value trace task instead of the "cube.formula.get" task, so callers expecting a formula get back a trace result, or a result that does not fit the declared formula response type. The formula task also cannot say which cell it means, because it has no element list. Formula lookup should send the right task for the named cell. Separately, references to the DrateNo namespaces should resolve unambiguously from anywhere in the project.

CubeFormulaGetAsync is declared to return global::DrateNo.Responses.Cube.Formula.Get and takes modelID, cubeID, activityID and an elements array. Its body, however, builds a Tasks.Cube.Value.Trace. That looks like a copy slip from the trace method. The service then sends a trace request and tries to read the answer as a formula response. The fix is to build a Tasks.Cube.Formula.Get. But that type's summary currently says it takes no element list, only the model, cube and activity. A formula is a property of one cell, so the task needs the elements too.

I give Formula.Get an Elements string property, serialised as "elements", in the same shape Trace uses: one string with the element names joined by "|". That way the object initializer in the service can stay as it is. I still need to check that the initializer sets Elements in the same way the trace method does, and that the server really expects that key for this task. I also update the summary on Get so it matches what the task now sends.

While I am in these files, I am changing the DrateNo using directives and inline qualified names to global::DrateNo. Inside namespace DrateNo.Services, a bare DrateNo prefix can probably bind to the wrong thing once another namespace or type named DrateNo is reachable. The global alias removes that doubt without renaming anything. ServerService becoming partial is a separate change in its own file. A test should check that CubeFormulaGetAsync sends a Formula.Get task with the right model, cube, activity and joined elements, and that the serialised JSON contains an "elements" key.